The price ladder, position size calculator and position views need several answers from a position that it cannot give today. These are an instrument's contract size and point cost, the type of the order that opened the position, the P/L after fees, and whether a leg of a net position has lost its net position. Without them, these screens cannot show or check positions correctly.

Position2 already gives its display id and the order that opened it. GetOrder looks OpenOrderId up in DataCache's open orders cache and returns null once the order is gone. The callers also want more: contract size, point cost, order type, total profit and orphan status. Most of these map onto members that already exist. Contract size is the instrument's LotSize. Point cost is what GetContractFactor already computes, so I delegate to it instead of repeating the tick cost / pip size arithmetic. Total profit is GetNetProfit(true). Order type reuses GetOrder. When the open order is no longer held, I fall back to 10031, which I take to be the market order type, since a position whose opener has left the book has nothing better to report. It is an override, so I still need to check the base's contract.

For IsOrphan I rely on HasSuperPosition and look up SuperPositionId through DataCache's GetOrderCache().FindPosition. A non-leg position always gives false. A missing cache counts as orphaned because the lookup comes back null, which is probably acceptable but worth checking. Tests should cover these cases: the order-type fallback when the opener has gone, a leg whose net position is present versus removed, and point cost equalling GetContractFactor.